The compression helper only works on strings and hands back Base64 text. Callers that already hold raw bytes, such as binary payloads, have to round-trip through strings. They need plain gzip compression and decompression of byte arrays, returning bytes.

Today the helper's compression methods are string-based. One builds a MemoryStream and returns it as Base64 text through Convert.ToBase64String, and UnCompressString reverses that from a string. Neither fits a caller holding a byte array. Converting bytes to a string just to compress them would add an encoding step, and the result would need decoding again. I am adding two static methods beside the existing ones, CompressByGZip and UnCompressByGZip, that take and return byte[] and leave the string methods untouched.

In the compress path the GZipStream must be disposed before reading output.ToArray(), or the gzip footer is never flushed and the data comes out truncated. That is why the compress path wraps the GZipStream in its own using block. Decompression copies through CopyTo into a fresh MemoryStream. A null input throws, which I accept. A test should pin down a round trip of empty, small and multi-kilobyte arrays, and that compressed output begins with the gzip magic bytes 0x1f 0x8b.